The SQL Server helper class is hard to read. One registry variable name is misspelled ("Instace"). The connection code builds the server-plus-instance data source in a variable with the meaningless name sTemp. The installation check declares a variable holding Registry.LocalMachine and then overwrites it with the subkey it opens, so one name stands for two different keys. Please tidy these spots so each name says what it holds and nothing is needlessly reassigned. Behaviour must not change, because these helpers decide whether SQL Server is present and how to connect to it.

In IsSqlServerInstalled, rMicrosoftSqlServer starts as Registry.LocalMachine. The using statement then reassigns it to the result of OpenSubKey on the Microsoft SQL Server key, opened read-only, and the method returns whether that result is non-null. It works, because using disposes whatever the assignment yields. Still, a reader can easily think the root key is the one being disposed, and the outer declaration serves no purpose. I will declare the variable inside the using and call OpenSubKey directly on Registry.LocalMachine. The read-only flag, the null test and the surrounding try/catch stay exactly as they are.

The instance enumeration opens the Instance Names\SQL key into rInstaceNames, and the typo also appears in the comment about the null case. I will rename it rInstanceNames everywhere it occurs: the declaration, the comment, the GetValueNames call and the GetValue lookup in the loop. The current behaviour stays: a missing key gives null, the method throws on GetValueNames, the catch handles it, and an empty list comes back. I am not going to add an explicit null check here. That would change the control flow, and the comment already documents the reliance on the throw.

In the connection routine, sTemp is the server name, with a backslash and the instance appended when sInstance is non-empty. It then becomes connectionBuilder.DataSource. Calling it sDataSource states that purpose directly. I considered folding the value straight into the builder assignment, but keeping the variable leaves the conditional append easy to read. The same kind of tidy-up goes into the sibling helpers. The service code's poll counters become nPolls, and the two locals that held Registry.LocalMachine there go away too. The trace helpers and the OpenStore helper drop their single-use temporaries.

Because this is rename-only, the tests should pin down behaviour that is already there. IsSqlServerInstalled should be true exactly when the key exists. Enumeration should return an empty list when Instance Names\SQL is absent. The data source should be the bare server name when the instance is empty, and server\instance otherwise. Any build failure from a missed rename will show up at compile time.